Opening the main screen does not set up the SimpleUi main thread the way the capture app's start does, so its callbacks may not run. The project gallery also keeps adding a "load more" placeholder after an empty page, so the paged list never ends.

Today displayMainScreen goes straight to getting or adding the MAIN_SCREEN GameObject and activating it. It never touches MainThread, so whatever SimpleUi work depends on that singleton existing is not set up on this path. The capture app's own start does this setup, so I call MainThread.getInstance() at the top of displayMainScreen, before anything else is built. That mirrors the capture app rather than relying on some other screen having run first.

In the paging callback, each response's r.data.data is appended to projects, and then addNewPlaceholderProject(projects, offset) runs every time. When the server returns an empty page, a new placeholder still appears, so the list tries to load forever. I only add the placeholder when the page had items. An empty page then ends the gallery. The redraw call after it stays as it is. A test should check that an empty response leaves no trailing placeholder and that a non-empty page still gets one.